The gold-money item shown in the get-item popup after claiming the escort (BiaoJu) profit reward still uses the old item-type enum member. The config enums are being renamed. This call site has to use the current gold-money item type so the code builds and the popup shows the right item.

When the player claims the BiaoJu profit reward, the handler does three things. It marks the reward as got and refreshes the tab's new-event tag. It then builds a ProDropItemInfo with Num set to sender.ProfitData.GoldMoneyNum and opens GetItemUITask to show it. The Type is taken from ItemType.ItemType_Resources_GoldMoney. The config ItemType enum is being reworked alongside other enum renames elsewhere, such as GachaType, PlayerBoxState and CurrencyType. Under that rework the gold-money member is ItemType_GoldMoney. The old name probably no longer resolves.

The fix is to point the cast at ItemType.ItemType_GoldMoney and keep the (int) cast. That matches how other call sites now set ProDropItemInfo.Type. I should still confirm that the renamed member has the same meaning and value the server sends for gold. If it does not, the popup would show the wrong icon. A quick test should claim the BiaoJu profit and check that the popup shows gold with the GoldMoneyNum count.